Three things go wrong in the work-order flow. When an operation is completed, its lost quantity comes out wrong because it ignores what was actually completed. After "insertuo", the new record's ID is sometimes not returned, or an older one comes back: this happens when the client sends the insert date in another format, such as slashes instead of dashes, or when several rows share the same timestamp. "getinfo" also sends the user's stored password hash to the client, which the client never needs. The wanted outcome: correct lost quantity, the right new ID every time, and no password in the response.

In the completion path, the update sets UO_LostQuantity to UO_FQuantity minus UO_Quantity minus UO_BadQuantity. The good count the worker reports is stored in UO_CompletedQuantity, so subtracting UO_Quantity produces a wrong loss figure. I'll subtract UO_CompletedQuantity and leave the rest of that update alone. The test that completes with 8 good and 1 bad should now read back UO_LostQuantity as 1.

The ID lookup after an insert selects UO_ID where UO_UID and UO_InsertDate match. It binds the insert date exactly as the client sent it. InsertUO probably stores that date in our own DateTimeFormat, so a client string like "2024/01/02 …" never matches the stored "2024-01-02 …". I'll run the incoming string through FormHelper.ConvertToDateTime and format it with DateTimeFormat, so the comparison uses the stored form. Timestamps are coarse, so two inserts by the same user can collide. I'll order by UO_ID descending so the newest row wins, assuming DE.NewCreateDataString returns the first row, which is probably its behavior. I prefer this to changing the insert to return its own ID because it keeps the current call shape. Still to check: what ConvertToDateTime does with a string it cannot parse, since that now decides what gets compared. The test should send an insert date with slashes and assert that the returned ID equals max(UO_ID), and that UO_PreID still links to the previous operation.

In the getinfo reader, am.U_password is filled from rd["U_password"] and goes back to the client. Nothing in getinfo needs it, so I'll set it to an empty string instead of dropping the field, which keeps the response shape unchanged. I'll add a short comment explaining why. The existing getinfo test should assert that U_password comes back empty. I still need to check whether any other code path relies on this object's password after getinfo.